When the server rejects an update or delete of a streamer user, the Configurator acts as if the request succeeded, and the user never learns the change did not go through. This happens, for example, when the user has already been removed on the server. Both operations should report a failure whenever the service answers with an error or with nothing at all.

Right now the update and delete paths each serialize the user, encrypt it with Crypto into encryptedResult, and call HSrvClient.updateUser or deleteUser. The return value of that call is thrown away. The error check then tests encryptedResult for null or "ERROR". Our own ciphertext will never be that, so the check only matches in odd cases. On top of that, the ServiceReturnedErrorException is created with new and never thrown. The result is that a server "ERROR" answer passes through silently. The fix is to keep the string that HSrvClient returns, test that for null or "ERROR", and actually throw the exception. I expect the existing catch blocks around these calls to turn it into the "Error" dialog the user sees, but I still need to check which catch handles ServiceReturnedErrorException.

For the test, I will make Central.Data public so the test can reach the fake server's users.json. The test saves a user and then empties that file so the server no longer knows the user and answers "ERROR". It saves again and expects an "Error" window, dismisses it, restores the file, and then checks that a normal delete still works.